The form's designer wiring points its Browse button, first Save button and help icon's double-click at handler names that probably no longer match the methods in the form's code. The form should build again, with Browse and Save running their intended handlers and the help icon still opening on click.

The designer code wires picHelp.Click to picHelp_Click and also wires picHelp.DoubleClick to picHelp_DoubleClick. It hooks btnBrowse.Click to btnBrowse_Click and btnSave1.Click to btnSave1_Click. The code-behind probably now names these handlers btnBrowser_Click and btnSave1_Click_1, and probably has no double-click handler for the help icon. If so, the designer references methods that don't exist, and the project won't compile. I'll point the two buttons at the existing method names and drop the DoubleClick subscription, leaving picHelp_Click in place. I could rename the code-behind methods back instead, but the odd names may already be used elsewhere, and changing only the designer keeps the fix small.

One thing still needs a look. Nothing else on this form or in the project should still use the old names, and a stray btnSave1_Click must not remain, or it becomes dead code or gets hooked up twice. A check should cover three things: the form builds and opens, Browse and Save run their handlers once per click, and a single click on the help icon still shows help.